The take-medicine panel reads the player's auto-drink HP and MP thresholds by casting the flag enum to uint. That does not line up with the signature GetFlag expects, so the panel's threshold lookups may fail to compile or resolve. The panel should read both thresholds cleanly again.

The two getters in UITakeMedicine pass eClientCIDestFlag.ECCI_AUTODRINK_HP and ECCI_AUTODRINK_MP to the client CI's GetFlag after casting them to uint. The enum now defines these as flag bytes numbered 1492 and 1493, the auto-drink percentages that CG_SetAutoDrink sets. GetFlag probably takes an int index, so the uint cast either fails to compile or lands on an overload we don't want. The smallest fix is to cast to int at both call sites. That keeps the null checks on PlayerCha and GetClientCI and the fallback paths exactly as they are.

I could add a uint overload to GetFlag instead. But that would spread the mismatch, and the setter side still needs a look so it uses the same index type. Any other callers that cast these enum values to uint should be checked too. A test should pin down that the HP and MP getters return the flags stored at those two indices when a player exists, and that the getters still fall back cleanly when no player or no client CI is present.